The report builder mishandles two cases. A detected object whose Descriptions is null is not counted in the total, yet it still goes through the numbering loop. That can push numbering out of step and can fail when its descriptions are read. Separately, a lesion size that converts to zero in both directions prints as a plain "0cm x 0cm". Null-description objects should be skipped like empty ones, and an all-zero size should print "0X0cm".

Right now totalDescriptionObjectCount counts only objects whose Descriptions is non-null and non-empty. The guard inside the foreach, however, skips only when Descriptions is non-null and has zero items. So an object with a null Descriptions falls through. It gets processed and probably advances i. The numbering then no longer matches the total, and reading descriptions from a null collection would likely throw further down. The fix is to make the skip condition the logical complement of the counting predicate: continue when Descriptions is null or has no items. Skipped objects still don't advance i, so the numbers stay consecutive. I'll update both comments so they state that null is skipped too. A test should feed a mix of null, empty and populated description lists. It should check that only populated objects appear, numbered 1..n, with n equal to the total.

For the size string, when both converted lengths from ConvertPxTocm are zero, the interpolation yields "0cm x 0cm". The report wants "0X0cm" in that case. I'll special-case only the exact both-zero condition and leave the ratio marker logic alone. If just one side is zero, the normal format still applies. Tests should cover both-zero, one-zero, and the documented example of 350 by 200 px at 0.01 giving "3.5cm x 2cm".